When a header field in the form's table layout spans more than one row, the fields meant to sit beside it in the rows it covers are skipped and never read. The spanning control can also be handled again on each row it covers during the later walk over the grid. Row-spanning fields should lay out and be processed exactly once, with their neighbours intact. Separately, the download menu's save dialog is never disposed.

While building `_headerFieldInfo`, the loop jumps `col` ahead by `FieldControlColSpan - 1` and also jumps `row` ahead by `FieldControlRowSpan - 1`. Moving `row` in the middle of a column pass is wrong. The rows under a tall control still hold other controls in the remaining columns, and advancing the row counter skips them. So I drop the row jump and keep the column jump. Once every row is visited, though, the walk near the top that calls `GetControlFromPosition(col, row)` will likely get the same row-spanning control back for each row it occupies. That would repeat the context-menu setup and the nested `TableLayoutPanel` handling for it. To guard against this, I skip a control unless `GetPositionFromControl(childControl).Row` equals the current row, so it is handled only on its first row. The same repeat can probably happen for column-spanning controls in that walk, and that still needs a look.

A test should build a panel with a two-row control next to ordinary fields in the second row. It should check that those fields show up in `_headerFieldInfo` and that the tall control is configured once. Apart from that, `FileMenuItems1_Click` creates a `SaveFileDialog` and never disposes it. I wrap the dialog in a `using` block and leave the filename and the `DownloadFile` call as they are.